When we push a stock transfer line to K3, the price and amount do not end up in the entry's price and amount fields, Fauxprice and Famount. Transfers that carry a price are stored with wrong values. The source-bill transfer lists should offer these lines with their correct price and amount. This has to hold for every K3 version we write transfer entries for, because downstream costing and the bill lists read those fields.

The sub-entry SQL builder for move-stock writes a values list. In both version branches the segment after HQty ends in ",0,0,0,0" and is followed directly by "" + oSub.HPrice. There is no comma between them, so the price digits join onto the last zero and form one token. For example, 2.5 becomes 02.5. The next segment, ",0,0,0", has one extra zero that hides the problem: the total number of values still matches the column list, so the insert runs. But from that point on every value sits one slot earlier than intended. The price goes into the slot meant for the fourth zero, the money goes into the price slot, and so on. The insert succeeds and the data is quietly wrong.

The fix is to put the missing comma before HPrice and drop one trailing zero. That keeps the value count unchanged, and price and money land in their own slots again. I could instead rebuild this as parameterised SQL, but that is a much bigger change across the helper. The goal here is alignment. I need to make the same edit in both branches, since they share the same text. I should still check the column list for each branch to confirm which columns the zeros now feed.

The test should insert a transfer header and then one line through each version branch, using HQty 15, HPrice 2.5 and HMoney 37.5. It should check that both transfer source lists, Cls_S_K3_MoveStockBill and Cls_S_OBDAREX_MoveStockBill_Lite, offer both entries. It should also read ICStockBillEntry directly and confirm that Fauxprice is 2.5 and Famount is 37.5 on each row.